The file dialog loads folder contents one at a time through a background task queue, but ordering breaks when a completion callback queues a new load. That new load can run before loads that were already waiting, so folder contents may show up in the wrong order. Tasks should always run strictly first-in, first-out, including tasks queued from inside a completion callback.

Each `IBackgroundTask` has `Perform` run off the UI thread and `OnComplete` called with the `RunWorkerCompletedEventArgs`. The probable cause of the reordering is that the queue counts itself as idle, or moves to the next item, while `OnComplete` is still running. A `Run` call made from inside the callback then starts at once, or is placed ahead of the task already waiting, instead of joining the back of the queue. I still need to check the queue code to find which one happens. The fix I want is that `Run` always appends to the tail, and the queue takes the next task only after `OnComplete` returns. Making `Run` start immediately whenever the queue looks empty is exactly what lets the re-entrant call jump ahead.

The test needs to pin down that case. A small `Step` task with settable `Work` and `Done` actions, plus a `ManualResetEventSlim`, holds the first task inside `Perform` until a second task has been queued. The first task's completion then queues a third, and the test asserts the order is first, second, third. Completions may fire on pool threads in the test host, so the order is recorded in a `ConcurrentQueue`, and the test waits on a bounded event so a failure does not hang.